In the land and forestry handler, the write and delete operations look up the asset id (IdVermoegen) through the shared data manager before they initialise its connection. The lookup can therefore run against a connection that is not set up yet, or one left over from an earlier call with a different data path. That gives a wrong asset id or a failure. Each operation should have its connection ready for the current data path before it resolves the asset id. The same holds for the sibling handlers.

Right now, in both the write path and the delete path, `dataManager.GetIdVermoegen` is called with the context's client and case, -1 for process and person, and `ArtVermoegensEigentuemer.Planfall`. Only after that does `InitConnection` run with `startContext.CurrentDataPath`. The lookup probably uses whatever connection state the shared `dataManager` already has. On a first call that may be nothing, and after an earlier call it may be the data path from that call. The resulting `IdVermoegen` is then passed to `WriteLandForst` and `DeleteGegenstandsverfuegungBeiGegenstandDelete`, so a bad id would file or delete against the wrong asset.

The fix is to call `InitConnection` first in each method, with the same arguments, and leave the lookup parameters untouched. I don't want to drop the per-call `InitConnection` in favour of a one-time init, because the data path comes from each `startContext`. I also don't want to cache `IdVermoegen`, because every call should resolve it fresh. The same reordering applies to the other handlers that follow this pattern, such as Erbfallkosten, NiNoAnt, Vorerwerbe and SonstigeErwerbeErbSt. Where a header comment describes the order, it should be updated too. The read paths in this file still need a look for the same ordering. A test should use a data manager double that records call order and assert that `InitConnection` comes before `GetIdVermoegen` for both write and delete, including on the first call on a fresh instance.